The CCP import handler no longer builds against the current shared types. It refers to enum members that the shared model does not define, or no longer defines. These are the calibration signal type, the three missing-signal modes, the "not assigned" DAQ list type, and the trace severity and filter used for the duplicate-CSV-column warning. The sibling import handlers have the same problem. I want the CCP handler to compile against the current definitions and to behave exactly as it does today: the same signals removed, disabled or kept, the same DAQ lists pruned, and the same warning reported.

The CCP import handler branches on several shared enums. When an existing signal is unselected and removeUnselectedSignals is set, it only detaches the signal from its ICcpCalibrationPage if its SignalType is the calibration kind of ImportedSignalType. Missing signals are handled by a switch on MissingSignalHandling. In the keep mode they are removed only when removeUnselectedSignals is on. In the disable mode they are switched off only when it is off. The remove mode removes them only when removeUnselectedSignals is on. A later pass over the keys left in newSignalList is skipped entirely in the keep mode, and otherwise disables or removes each array signal. DAQ lists with no counterpart in the import are dropped only if their DaqType is the "not set" value. A duplicate column in the CSV filter line is traced as a warning.

None of these member names resolve any more. The shared enums now use different names, and every import handler has to follow them. The sibling handlers use different old spellings for the same missing-signal modes: KEEP, RESET_ACTIVE and RESET_ACTIVE_REMOVE_INACTIVE in one, Keep, Remove and Disable in another. That mismatch shows the modes are one enum that the handlers have drifted away from. The fix is a mapping, not new logic. Off becomes KeepSignals, Disable becomes DisableMissingSignals, Remove becomes RemoveMissingSignals, CalibrationValue becomes Characteristic, and AUTO_NOT_SET becomes NotAssigned.

I could add aliases or conversion shims in the shared types so the old names keep compiling. I won't. That would keep two vocabularies alive for the same concept, and the other handlers are moving to the new names anyway. Renaming at the use sites keeps every branch and condition as it is. The switch arms keep their bodies, the guard around the final newSignalList loop still excludes only the keep mode, and the DAQ pruning condition still requires both "no matching list" and the unassigned type.

The trace call needs more care. The old call passes IpeTrace.Severity.WARNING and IpeTrace.Filter.TRACEFILTER_NONE_ACTIVE. The severity maps directly to Severity.Warning. For the filter I plan to use Filter.Warning, because the old "none active" name probably has no direct equivalent in the current filter set. I still need to check in IpeTrace whether Filter.Warning changes which listeners see this message. If it does, the warning may show up where it did not before. That is acceptable for a duplicate-column notice, but I want to know about it. The unknownColumnNames entry and the prefixed-name handling of the duplicate stay as they are.

Some comments still use the old wording: "With Off they stay unchanged" and "DaqType AUTO_NOT_SET". I may align them so readers are not confused, but that does not affect behavior. I also need to check the rest of this file for other references to the old enum members. Anywhere else that switches on MissingSignalHandling outside the import handlers probably needs the same treatment.

A test should pin down the mapping through behavior. It should run a CSV import with a header, so removeUnselectedSignals is implicitly on, once in each of the three modes. Keep should leave absent signals untouched. Disable should set Active to false on them. Remove should detach them from their calibration page. Another case should check that only characteristic signals are detached when unselected. One should check that an unmatched DAQ list is removed only when its type is unassigned. The last should feed a filter line with a repeated column and confirm that a warning is traced and the column positions stay aligned.